Several constants in the City config class have misspelled names, such as the giant-monster scale and reduce times spelled "TIEM", "BUILING", "WATING", "SEEPD", "THNUNDER", "LASTES", "HITING" and "WETHER". They are hard to find and read. Rename them to correct spellings everywhere they are used, with no change in behavior.

In TurnGiant, the grow tween reads City.SKILL_GIANT_MONSTER_SCALE_TIEM and the shrink tween reads City.SKILL_GIANT_MONSTER_REDUCE_TIEM. Both are 0.4f tween durations for DOTween.To with Ease.OutBack. The problem is only the typo in the names, which makes grepping for "TIME" miss them. I am fixing the spelling at the source in City, not adding correctly spelled aliases beside the old names. Aliases would leave two names for one value and keep the typos around.

Because these are public static fields, renaming them breaks every reference until that reference is updated. I also have to rename the other misspelled City fields and fix their users. That includes BOMB_HITING_SPEED in BarbetteBomb and BombTrap, GAME_OVER_WATING in BattleMgr, FREEZE_LASTES_TIME, SKILL_ROTATE_SEEPD, and the WETHER/SPINT resource names. The values do not change. The check is that the project compiles and the giant skill still scales over the same 0.4f duration.